In the heart rate view model, the block that sets the X-axis range on the Intensity and HeartRateProcessor charts after HRV analysis uses a local called `x1` next to `lastTimestamp`. The name says nothing about its role. Rename it so the code reads clearly, with no change in behaviour.

After `FeedHeartRateCalculatorData` runs, the code sets a local `x1` to 0 and reads `lastTimestamp` from the last entry of `HrvTimeStats.TimeEven_s`. It then passes `x1` as the start of `SetXAxisRange` and to `UpdateFirstSampleTimeStamp`, for both `Intensity` and `HeartRateProcessor`. Its sibling is already named `lastTimestamp`, so `x1` is the only unclear name. It is really the first timestamp of the range, so `firstTimestamp` pairs with `lastTimestamp` and matches what `UpdateFirstSampleTimeStamp` expects.

This is a local rename only. The value stays 0 and the call order stays the same. So does the mix of null-conditional and plain calls on `Intensity` and `HeartRateProcessor`, which I leave alone. The local is used only inside this block, so nothing else needs to change. No new test is needed beyond checking that the code still compiles and the axis range still starts at 0.